Asking the library's filter lookup for the used-material-items filter or the used-section-items filter fails with a duplicate-key error. Both names are accepted by the lookup, but neither filter is ever created. Callers need each used-items filter to be returned like the other filters, sitting under its parent. The material one should share the material selection parent with the ID filter, and the section one should sit under the section parent filter.

In get_Filter, when a name is not yet stored in FFilters, a branch for MATERIALIDFILTER, USEDMATERIALITEMSFILTER, MATERIALSELECTIONPARENTFILTER and the thermal name builds the parent node and its ID and thermal children. It registers all three and then calls get_Filter(index) again. USEDMATERIALITEMSFILTER passes that check, but nothing is registered under it. The second call therefore lands in the same branch and FFilters.Add throws on the parent key. The section branch has the same flaw. It registers only SECTIONPARENTFILTER, so the second call for USEDSECTIONITEMSFILTER falls through to the ID filter branch, whose Add hits a duplicate key.

The fix that fits these branches is to build the missing child inside the same branch. The other option would be to drop the used names from the conditions, but callers expect these names to work. Each branch already treats the whole family as one unit, so I add a TFilter under F with AddChild and register it under its name. I use "Used material items" and "Used section items" with TestUsedLocation as the predicate, which I still need to check exists with a matching signature. Once every accepted name is registered, the second get_Filter call finds its key and returns.

Because the whole family is registered in one pass, whichever name is asked for first, the other names hit stored entries afterwards. None of them re-enters the branch. The comments need rewording to match this. A test should confirm that the used-material filter's Parent is the same object as the material ID filter's Parent, and that the used-section filter comes back with a non-null Parent.